The connect path in the MtProto client calls helpers with opaque names such as dbp and dbo. Readers cannot tell from a call site which helper opens the socket and which one handles a connection failure. These helpers should get names that state their purpose, so the connect and error-handling flow is easy to follow and maintain.

In this file the connect closure builds its first computation by calling dbp with x, the 5000 ms connect timeout, the endpoint and the socket, then chains cdx. The exception filter wraps every exception in Some of dbo(x, edi), so nothing is rethrown past it. Both names hide their roles: dbp connects the socket asynchronously with a timeout, and dbo is the recovery routine for a failed endpoint connect. I am renaming them connectSocketAsync and connectToEndpointFailed. I am also updating the comment that names dbo, so it does not point at a name that no longer exists.

This is a pure rename, with no change to arguments, the timeout, or the Some-for-every-exception behaviour. The definitions of dbp and dbo live elsewhere and have to be renamed there too. The same naming pass covers other helpers, such as dbj to sendFailed and dbt to connectAsyncFailed. A clean build is the main check. Existing connect tests should still pass, including the case where a connect failure produces a result instead of an unhandled exception.